On the area map, tapping the share house building's balloon does nothing. Players can't reach the share house invite screen, the visitor list, or renovation from the map. Tapping that balloon should open the share house invite with the current status loaded.

Right now, when the area sets up its location NPCs, every balloon is registered through m_AreaBalloon.AddBalloon with a null callback, so tapping one has no effect. The share house has no entry point from the map. The only way in has been to request the status and open UI_ShareHouse2Invite by hand, which is what the tests do today. I'll give the balloon a callback only when mp.type is "ShareHouse_Build" and keep null for every other type, so other balloons behave as they do now. The callback calls ShareHouseStatusModel.RequestStatus with GlobalDataManager's SetSharehouseStatus and opens the invite prefab.

The request is asynchronous and the invite opens right away. That means the UI probably needs to handle status arriving after it opens, and I should check that. The test helper that opened the invite directly should go away. The test should sign in, click UI_ShareHouseBuildingBalloon(Clone), and check the event money. After closing the SNS screen, it should click the balloon again to confirm it reopens the invite and leads on to renovation.